The formula book schema enum calls its two SQL layouts Schema1 and Schema2. The rest of the code calls the same layouts "Version 1" and "Version 2": VerifyVersion2Schema, CreateVersion1DatabaseWriter and CreateVersion2DatabaseWriter. Readers have to translate between the two vocabularies, and that is easy to get wrong in the branchy upgrade code.

The enum members should use the Version1/Version2 terminology everywhere they are referenced: the application, SqlUpdate and the tests. Behaviour must not change, including the existing "/schema1" and "/raima" command-line switches that users type.

Today GetFormulaBookSchema does a substring check on Environment.CommandLine. It tests "/raima" first and returns Raima, then "/schema1" for Schema1, and otherwise defaults to Schema2. VerifyVersion2Schema branches on that value. For Schema2 it builds a SqlSchemaUpdater with a Schema2 product-names IO factory, wires the progress and busy-text handlers, and upgrades books one at a time. For anything other than Raima, which in practice means Schema1, it builds an updater with a Schema1 factory and rejects the first book for which IsSqlSchemaCurrent is true, closing the splash screen and showing an error. A later method in the same class also hard-codes Schema2 when it creates its updater. So the method is named for "Version2" while it tests for Schema2, and the tests pair Schema1 with CreateVersion1DatabaseWriter. The mismatch is purely in naming.

I'm renaming the enum members outright rather than adding Version1/Version2 aliases that share the old values. Aliases would leave two spellings in circulation. They would also make ToString and xUnit theory display names depend on which alias the runtime happens to pick. A clean rename keeps one vocabulary. The cost is touching every reference, which the compiler will enumerate for me.

Behaviour has to stay identical. The "/schema1" switch is user-facing, so I leave that literal alone even though it now maps to Version1. The doc comments on GetFormulaBookSchema and VerifyVersion2Schema, and the comment about the Version1 mode rejecting SQL-current books, need their wording updated so they match the code. The inline comment "fail anything other than that or schema 2" is still accurate in meaning, so I can leave it. Test method and helper names such as SchemaUpdaterFindsWhichBooksAreAtSchema2, WriteSchema1Book and WriteSchema2Book describe the layout rather than the enum member, so they can stay as they are.

The real risk is anything that depends on the member names as strings rather than as symbols. I still need to check whether EFormulaBookSchema is ever parsed with Enum.Parse, written to config or registry, serialized to JSON, or passed through reflection. Any of those would silently break on a rename. I should also confirm that the underlying integer values do not shift, since they may be persisted somewhere. If the enum has no explicit values, reordering would matter, but a pure rename in place should keep them.

Beyond this file, the references I know of are all mechanical substitutions. They are in the GalsaRio test theories and helpers, the SqlSchemaUpdater construction in SqlUpdate, and the DaoFactory constructions in the SqlUpdate entry point and the JSON-to-SQL converters. ProductNameGenerator, FormulaBookProductNamesIOFactory and DaoFactory probably switch on the enum internally, and those switches need the same update. Any other project in the solution that references the enum must be rebuilt together with it.

For tests, the existing theories already cover the important behaviour. Version1 books are reported as having SQL files but not being current. Version2 books are reported as both. Raima books are reported as neither. Both layouts read back their colors, formulas, products and can sizes. These should pass unchanged after the rename, and that is the main check that nothing moved. If the enum value turns out to be persisted anywhere, I'd add a small test that fixes the numeric value of each member, so that a future reorder is caught.